The menu tests keep a private helper that cuts the last screen of a named layer out of the run's text output. The level tests being written next need the same slicing, and also need to read a character's position from a screen dump. They would otherwise copy it again, and the copies could drift apart. The slicing should live in one place that every test class can call, and the menu tests should use that shared version. Their assertions and what they check should stay as they are.

Right now MenuTests has its own private static Screen(output, layer). It finds the last occurrence of the layer's bracketed name, such as "[MainMenu]". It ends the slice at the next "\n[" after that point, or at the end of the output if there is none. The menu tests call it for MainMenu, SinglePlayerMenu and OptionsScreen. The new LevelTests need the same thing for PlayerDisplay and LevelResultsDialog. They also need to pull a character's coordinates out of a "character Name (x, y, z)" line.

The natural home is the GameRun test harness, since every test already builds one and its output is what gets sliced. I am moving Screen there as a public static method with the body unchanged. Next to it goes Position, which parses the coordinates with the invariant culture so a comma-decimal locale cannot break the float parsing. I am not making it an instance method on GameRun. Several tests slice a substring of the output rather than the full run text, for example the text before the "marketplace" message, so it has to take the string as a parameter. Behaviour stays identical. It still picks the last screen of the layer, and it still has no guard for a layer that never appears: start would be -1 and Substring throws, which is acceptable in a test since it fails loudly.

In MenuTests the only edits are deleting the private copy and prefixing each call with GameRun. The expected strings stay as they are. The menu tests passing unchanged is what shows the move kept the behaviour. The level tests then exercise the helper on new layers and on Position.